The local flag in the island drop logic is named `coinDrop`, but it is also set when a pearl drops. The name misleads anyone reading or extending this code. It should have a name that covers any money drop, coin or pearl, with behaviour unchanged.

The drop code draws `randValue` between 0 and 1. If it falls below `MainGame.current.pearlChance` and the tutorial's `pearlsPassed` is set, a pearl drops and the flag is raised. Otherwise, if it falls below `coinChance` and the island is not a `ManIslandSwim`, a coin drops and the same flag is raised. After that, the flag decides whether the bubble shows a random phrase from `moneyBubblePhrases`. The flag really means "some money dropped", and the bubble table already says "money", so `coinDrop` fits only one of its two cases. I'm renaming it to `moneyDrop` to match what it means and the table it drives.

I'm not splitting it into separate pearl and coin flags, because both cases lead to the same bubble and nothing needs to tell them apart. The flag is a local variable, so there are four uses in this block and nothing outside it to update. No test is needed beyond checking that the project compiles and the same money bubble still appears after a pearl or a coin drop.